Several paths in the fiscal printer driver misbehave. When the printer sends nothing back while we read its status (for example after a refused password), the driver crashes instead of reporting that the device does not answer. A Z report run on a decimal-comma locale such as ro-RO stores the cash totals wrongly, and the first payment type is never reduced by the cash paid out. A forced cash close does not pick up the receipt number after it succeeds. When the printer stays silent, reading the last receipt number can loop forever. Each of these should report, store or return a sensible result instead.

The status read during connection sends bytes 9 and 4 through ExecComand and takes b[0] straight away. If the device answers with nothing, as it probably does when it rejects the password, that indexing throws and the user never gets the "no answer" message. I want to treat an empty reply as status 0 so the rest of the flow can decide the device is not responding. ReadErrors has a related gap: it looks at the second status character only when ErrConExec is clear, but the protocol ties that check to the first character. I'll make it go on only when STE[0] is '0' (48), so the second character is read exactly when the first reports no error. The comment needs the same correction.

The Z report block builds an SQL fragment from plain ToString on doubles. On a ro-RO thread that turns 12.5 into "12,5", which breaks or corrupts the stored sumeV, bonv, voidv, cifv and the tp columns. I'll format each money value with FormatDouble at two decimals, which probably gives a culture-independent form, and leave the integer counters as they are. In the same loop, the check `i == 0` can never be true because i starts at 1. So the cash handed out (tPlataV) is never subtracted from the first payment type, and bonv ends up too high. That test should be `i == 1`. The guard on command 110 with "1" checks Size > 6 but then reads RS[7], so it must become Size > 7 to avoid running past the reply.

InchideFortatCuNumerar has its condition backwards. It asks command 113 for the last receipt only when command 54 failed, which is when no receipt was closed. It should read the number when 54 succeeds, and the summary comment should say so. GetLastBonNumber calls itself again whenever command 113 returns too few fields. With a silent printer that recursion never stops and ends in a stack overflow. Retrying with a cap is possible, but the callers already check ErrConExec, so returning "0" is simpler and makes the failure visible. I'll update its comment to match.

Other parts of the project are touched alongside this. The alert class should reset RC to "-1" rather than "- 1", so that RC stays an error and does not parse to 0. Its duplicate check for keyless alerts should compare against the message. The init page should log exceptions instead of swallowing them. Those I'll look at separately.

Tests should pin several things down. A device that refuses the password must leave the printer null and show "Echipamentul fiscal nu raspunde !". A Z report with 12.50 in cash under ro-RO must store sumeV so that it reads back as 12.5. A receipt fully paid in cash must close with NRBON equal to the device's receipt number. A 2050 code must still count as an error, and a repeated keyless alert must appear only once.